Several test classes each carry their own private reflection helpers for writing and reading serialized private fields and for creating child UI objects. The copies have drifted: some look only at the object's own type, and others also search base classes. A shared test wiring helper already exists, but these tests don't use it. The story-top scroll holder tests should wire their prefab and read back field values through the shared helpers, like the other page tests. The shared reader has to find fields declared on base classes, because some callers depend on that. Test behaviour and assertions should not change.

Today the story-top holder tests define three private statics. Set looks up a non-public instance field on the object's exact runtime type and assigns it. Get<T> does the same lookup and casts the result. Child<T> makes a GameObject with a RectTransform, parents it under the given component's transform without keeping world position, and returns the existing component of type T or adds one. MakeHolder uses these to wire the Elem prefab's title_, ttlIndexLbl_, desc_, playStatusRoot_, animRoot_ and canvasGroup_ fields, and the holder's elemPrefab_. The test then reads title_, ttlIndexLbl_, desc_ and playStatusRoot_ back to check the shown element. InfoOf reads elemInfo_ the same way.

The underlying need is to stop copying these helpers. The MiniGame, battle resist icon and message window tests have their own versions too, and they disagree. The MiniGame and message window setters climb BaseType until they find the field, while the resist icon and story-top ones don't. The shared get<T> in Game.Tests.Common also reads only the exact type. That is the one thing that stops everyone from moving onto it: the MiniGame test reads flag_ and kitePlayer_ through its climbing Get. So I make the shared get<T> walk the type chain the same way the climbing setters do, and return the first match. For the story-top fields this is a superset of the old behaviour. A field on the concrete type is found on the first step, so nothing changes for Elem or ScrollHolder.

With that in place, this file only needs a static import of Game.Tests.Common.Wiring. Its private Set, Get and Child go away, every call site switches to the lower-case set, get and child, and the System.Reflection import is no longer needed. I'd rather do this than promote the file's own helpers into the shared class. The shared class already exists, other page tests in this area use it, and its lower-case names are what the other test files are moving to. Another option is to rename the locals and keep them, but that leaves the drift in place.

Before I rely on them, a few things still need a look. I need to confirm that the shared set also climbs base types, because the message window tests depend on that once they drop their own copy. I also need to check that the shared child accepts a Component parent, since MakeHolder passes the Elem prefab itself and not a GameObject. It should also create the object with a RectTransform, parent it without keeping world position, and reuse an existing component the way the local Child did. The message window tests keep their own child that takes a GameObject, which is a hint that the shared signature differs. If child has a different shape, the prefab wiring here changes quietly: the RectTransform children for status and anim would not come back as expected.

Edge cases are few. If a field name is misspelled, f stays null and GetValue throws a null reference rather than a clear message. That matches what the climbing helpers did before, so I won't add handling now. The one cast that matters is the GameObject[] read from playStatusRoot_. It is stored as an array, and get<GameObject[]> casts it straight back.

The existing story-top test should pass unchanged. The first element should show "The first part", "01" and "Where it begins", only the third status object should be active, and the sprite name should be bnr_part_01. After snapNext, the second element should be an Event kind with index label "02" and its first status object active. The MiniGame test's reads of flag_ and kitePlayer_ are what confirm that the shared get now climbs base classes.